Some methods in CloudSpawner store a value in a local variable that is read exactly once on the very next line. This happens in Update and in the two cloud fade loops. It adds noise to hot code. Inline those locals so the intent reads directly, with behaviour unchanged.

Update copies Time.deltaTime into a local dt and then passes it to UpdateClouds. The fade-out loop computes k as 1f - (t / duration) and assigns it to c.a. The fade-in loop does the same with alpha = t / duration. None of these locals is used again. In the fade loops, c.a is what later code reads, so the temporaries only add a name without adding meaning. I can put each expression straight into the call or assignment.

I am not extracting a helper for the alpha math. The two expressions differ, each fits on one line, and a helper would cost more than it saves. Evaluation order and floating-point results stay the same, because each expression is still computed once at the same point in the loop. The only thing to check is that k, alpha and dt are not referenced later in their method bodies. A test, if any, should confirm that clouds still fade from opaque to clear and back over the same duration.